The custom add and remove accessors for the filter-objects-changed event and the sensor-data-filter-processed event use lock-free loops whose local variable names have nothing to do with what they hold. They are named as if they track "start statistic" handlers, and the add and remove halves of each event use different names for the same roles. This makes the compare-and-swap retry logic hard to read and review. I want the names to describe what each variable actually holds, and to be the same in every accessor, with no change in behaviour.

Each of the four accessors runs the same lock-free pattern. It reads the backing field (m_FilterObjectChangedHandler or m_SensorDataFilterProcessedHandler) into a local and keeps a copy of that snapshot. It builds a new delegate with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange to install the new delegate only if the field still equals the snapshot. CompareExchange returns the value it found in the field, and that goes back into the first local. The loop repeats while the returned value differs from the snapshot, which means another thread changed the field in between.

The problem is the naming. The add accessors use localStartStatisticHandler and localBacktrackStartStatisticHandler. The remove accessors use localStartStatHandler and localRemoveStatisticHandler. None of these has anything to do with statistics. The names look carried over from some other event and never adjusted. Worse, the same role has a different name in add and in remove, so a reader can't compare the two halves at a glance to confirm they mirror each other.

The fix is a pure rename. I'll use localCurrentHandler for the variable that holds the field's latest observed value: it starts as the first read and is refreshed by the CompareExchange result. I'll use localPreviousHandler for the snapshot taken at the top of each iteration, which is the comparand. With those names the loop condition reads plainly: retry while the current value is not the one we based our work on. I'll use the same two names in all four accessors, so both events and both directions look identical.

I'm not restructuring the code. I'll keep the explicit loops rather than turn them into a shared generic helper or fall back to a field-like event. That would shrink the code, but it would change structure and possibly the generated accessors, and I only want to improve readability. The localEvent variable keeps its name, the Combine/Remove calls and their casts stay the same, and the CompareExchange arguments keep their order: field ref, new delegate, comparand. Only the identifiers swap. Delegate.Remove may still return null when the last handler is removed, and CompareExchange with null works exactly as before.

Since all the renamed variables are locals inside the accessor bodies, nothing outside these blocks refers to them. No other file needs to change. Before finishing, I still want to check whether other events in this class use the same mismatched names, and rename them the same way for consistency.

Behaviour doesn't change, so existing tests should pass untouched. If there is no coverage yet, a useful test would subscribe and unsubscribe handlers on both events, including from several threads at once. It would then check that raising each event calls exactly the handlers still subscribed, and that removing the last handler leaves no handlers registered. That pins down the retry loop in both directions, whatever the variables are called.